When saving a new dashboard fails partway through adding its sources, the method opens a transaction and a connection but never rolls back or closes either. The connection and its open transaction are left behind. A failed save should undo the partial insert and always release the connection.

The save handler creates a CALTARIX.ConexaoSqlClient, calls Transacao_Begin, and then inserts the dashboard and links each source on that shared connection. It ends with Transacao_Commit(false) and Fechar. If anything throws before the commit, control jumps past both calls. The transaction stays open and the connection is never closed. Fechar alone refuses to close while a transaction is open, so a plain close in a finally block would not be enough.

I'll wrap the body from after Transacao_Begin through the commit in a try block. The finally block will call Fechar_e_Rollback. On success it runs right after the commit. I'm assuming that rollback then has nothing to undo and only closes the connection, which I still need to check in CALTARIX. On failure it undoes the partial dashboard and source rows and closes the connection. The exception still propagates, so DialogResult.OK and Close are skipped. A test should force a failure while adding a source and check that no dashboard row remains and the connection is released.